On the tour issue screen, if I open an existing issue from the search grid, cancel it, and then press Add New, the new voucher is not clean. Its number is not freshly generated for a new voucher, and the item lines of the issue I just viewed stay in the grid. When I save, the new issue can carry the old lines along with the one I entered. Add New should always start a truly blank voucher with its own number and no leftover lines, and the issue I viewed earlier should stay unchanged.

In btnAddNew_Click the form calls SetCode, hides pnlItemStock, clears pnlMain through FormNavigation.ClearControls and re-enables editing. It then sets focus, calls SetCode a second time, sets IsTourEnd, runs FillComboBoxes, and only after that sets ID back to 0. So when SetCode runs, ID still holds the issue that was last opened from the search grid. I expect SetCode bases the number on whether a record is loaded, so with a non-zero ID it probably keeps or blanks the number instead of making a new one. I still need to read SetCode to be sure of that, but either way it should not be reading the previous record's ID.

The second problem is the item rows. ClearControls clears the controls in pnlMain, but the detail lines are held in the Dts table, and nothing in the handler empties it. After viewing a record, its lines are still in Dts when Add New starts. A line added next goes in alongside them, and on save the new TourIR probably receives every row.

The fix follows the order the handler already has. I clear Dts.Rows right after ClearControls, so the panel and the lines are emptied together. I move the ID = 0 reset up so it sits just before the second SetCode rather than after FillComboBoxes. I could clear Dts in the cancel path instead, but Add New is the place that promises a blank voucher, and other routes into Add New would still leak lines. Resetting ID at the very top is also possible. Placing it right before the SetCode that fixes the number is enough, and it leaves the first SetCode and the OnTheFlyAdd branch as they are. I also update the summary comment so it describes the new order: clearing the rows, and resetting ID before the number is generated.

Edge cases: Add New pressed on a fresh form. There Dts is already empty and ID already 0, so nothing changes. The OnTheFlyAdd branch runs between the clear and the reset, so I should check it does not depend on ID being the old value. The first issue's rows in the database must not be touched. Clearing the in-memory table only matters if the save logic deletes rows that are missing from Dts for the current ID. Because ID is 0 by save time, that should not hit the old record.

The test should follow the user's path exactly. It logs in as the Ultimate owner and makes a tour for a fresh customer, an item with stock, and a first issue of 5 through the existing TourVoucher helper. It opens frmTourIR with IRType 39 and searches. It double-clicks that issue's row via grdSearch_CellDoubleClick, cancels while answering Yes, and presses Add New with no messages. It asserts that txtTripNo is not empty, then enters 2 of the item, adds it and saves. Finally it checks that a new TourIRID exists, that its details sum to 2, and that the first issue still sums to 5.